The opportunity form leaks native resources. Each time it asks for its window icon, it builds an icon from a bitmap's HICON and never frees that handle. The modal dialogs it opens are never disposed: the dialogs for creating a referral method, closed reason or next action, and the activity result form. The activity result form also keeps this form subscribed to its change event after it closes. In a long session these handles and event references pile up. The form should release each of them as soon as it is done with it. The visible behaviour must not change, and the form must still run under Mono off Windows.

The icon override calls ClientImages.IconOpportunity.GetHicon() and passes the handle straight to Icon.FromHandle. An icon made with FromHandle does not own the handle, so disposing it does not free the HICON. Nothing else frees it either, which means every call leaks one GDI handle. The catch-all fallback returns ClientImages.IconMC3 on failure, and I keep it.

To fix the icon, I keep the HICON in a local, wrap it in an Icon inside a using block, and return a Clone of it. The clone is meant to have its own copy, so I can then call DestroyIcon on the original handle in a finally block. I considered destroying the handle and returning the FromHandle icon, but that icon would then point at a freed handle. I also considered returning the FromHandle icon without destroying the handle, which is the leak I'm trying to fix. DestroyIcon lives in user32, so I declare it with DllImport. Under Mono on other platforms the call can throw a TypeLoadException. I catch only that exception around the DestroyIcon call, because the cloned icon is already valid by then and a failed cleanup should not drop us into the IconMC3 fallback. I need not confirm whether Mono throws TypeLoadException there or DllNotFoundException or EntryPointNotFoundException, since both of those are TypeLoadException subclasses. I want to leave a short comment at that catch.

The three lookup-creation commands each build an EditLookupExternalDialog, call ShowDialog(this), and on OK save the lookup and rebind a control. A Form shown modally is not disposed when it closes, so each of these leaks a form and all its child controls. Putting each dialog in a using block fixes this and keeps the logic inside it exactly as it is. The checks on OK, the SaveLookupExternal(null, ...) calls, setting ReferralMethodId, ClosedReasonId plus ClosedReason, or NextActId, and the Bind or BindClosedReason calls all happen while the dialog is still alive. That matters, because the code reads lookupExternal and lookupData, not the dialog, so disposing afterwards is fine.

The activity result launcher subscribes CallbackForm_ActivityResultUpdate to form.ObjectChanged and never unsubscribes. Because the form holds a delegate to this form, that path keeps the opportunity form reachable from a form that is never disposed. I wrap the ShowDialog and the follow-on handling in a try, and in the finally I unsubscribe and call Dispose. The follow-on code reads form.CurrentCommand and form.CurrentDataObject.Id. It also calls StartActivity, which loops back into this method and opens a new form. All of this still runs inside the try, while the first form is still undisposed. Each nested form gets its own finally, so a Retry chain unwinds by disposing the innermost form first. The form is created and subscribed before the try begins, so if that setup throws, nothing is cleaned up. That is acceptable here.

Only this file changes. I need the System.Runtime.InteropServices import for DllImport and MarshalAs. The DestroyIcon declaration returns bool marshalled as UnmanagedType.Bool.

For tests, the icon getter should return a usable icon after many calls without the process GDI handle count going up, and it should still work after the source HICON is destroyed. Each lookup command should leave its dialog disposed whether the user picks OK or Cancel, and the save and rebind should happen only on OK. After the activity result form closes, it should be disposed and no longer hold a handler from the opportunity form. A Retry chain should still open follow-on forms in the right order.